The sound manager stores the camera handed to it through SetCamera, but nothing in it plays sound positioned from that camera. The stored field is dead state that misleads readers into thinking sound placement depends on it. Remove the stored camera and keep SetCamera callable.

Right now TFSoundMgr keeps a private listenerCamera field that SetCamera assigns, yet nothing in the class reads it, as far as I can tell from the rest of the manager. Music and category volumes go through AudioController and the AudioObject held in music, not through any camera. So the field is write-only state. It suggests a positional-audio behaviour that does not exist, and it may draw unused-field warnings.

I am keeping SetCamera as a public method with an empty body rather than deleting it. Callers elsewhere in the project probably still pass the camera in, and removing the method would force changes at those call sites for no gain. A doc comment on the method will explain that the camera is deliberately not stored, so nobody later reintroduces the field expecting it to matter. Behaviour should stay the same, so no new test is needed. Calling SetCamera with any camera, or with null, should simply do nothing.